The labor grid creates a fresh bold font for every highlighted row each time highlighting is reapplied. The fonts are never disposed, so GDI handles pile up over a long session. Separately, when one statement in the batch write fails, the error is only counted and the transaction still commits, leaving partly written data. Fonts should be reused, and any failure should abort the whole batch.

In ApplyGridRowHighlight, both the selected branch and the isDefault branch assign a new Font built from AppTheme.GridFont with FontStyle.Bold to each row's DefaultCellStyle. That runs on every reapply, and nothing disposes the old fonts. I'll keep one static readonly bold font in this half of the partial class and assign it in both branches. The other partial file's ConfigureGrid builds the same bold font for the category column, plus a header font. It can use the shared bold field and get its own static header font. A static is fine because the font is immutable and shared. Disposing per row would be fragile, since the style keeps a reference to it. One thing still needs a look: whether AppTheme.GridFont can change at runtime, because a static would not pick that up.

In the batch loop, the bare catch increments err and moves on, and txn.Commit() runs anyway, so a failed row still leads to a commit. I'll rethrow after counting, so control never reaches Commit. Probably the surrounding handler or the transaction's disposal rolls back. I still need to confirm that, and also that the caller reports the exception, since the err tally alone will no longer reach the user. A test should force one statement to fail and assert that no rows were persisted.